In File › Options, changes the user types but does not save still take effect. For example, raising a displayed-decimals value on its page immediately changes how the cost schedules round their unit total. If the Options tab is then closed without saving and opened again, it shows the unsaved value instead of the stored one. Options should behave like a normal dialog: edits apply only when the user presses Save, and closing without saving leaves the stored options and everything that reads them exactly as they were.

Right now `PopulateData` takes the `OptionsModel` straight from `UserSettingsProvider.GetSetting(m => m.Options)`, or a new one if nothing is stored, and hands that same instance to the pages. The pages edit it in place. That instance is the one the rest of the client reads, probably including the converters that round schedule values, so an unsaved keystroke is already live. It also survives closing the tab, which is why reopening Options shows the edit. Save has the matching problem. It fetches the same live instance, lets each page write into it with `SaveOptions`, then stores and publishes that object. After that, the pages keep editing something the store and the message subscribers share.

I will give the pages their own deep copy. I want the copy to match what the user preference store writes and reads back, so I will round-trip the model through Json.NET rather than hand-write a clone on `OptionsModel`. A hand-written clone would have to track every nested options type and would drift as new ones are added. I need `ObjectCreationHandling.Replace` for this. If the model's constructors fill in default lists or dictionaries, the default Auto would add the serialized entries to those defaults instead of replacing them. On Save I will copy the stored value, let the pages write into the copy, and copy once more before storing and publishing. That way the pages, which go on editing what they wrote, never share objects with the stored setting. The null case still works because a fresh `OptionsModel` goes through the same copy. Any member Json.NET skips would be lost in the copy; that probably matches what the store persists anyway, but it needs a look.

The test should drive the real shell. It reads a unit-total rounding through `CostScheduleItemToUnitRateConverter` built the way a view builds it. Then it opens Options, types a different displayed-decimals value, and checks that the converter's output has not changed. Finally it closes the tab, reopens Options, and checks that the page shows the stored value. To close the tab that way, `CostEstimateSessionTests.CloseTab` needs to become internal.